Deleting a relation item whose name has no match in the collection currently throws instead of doing nothing. Delete also matches names ignoring case, while Create treats names as case-sensitive. Delete should quietly skip unknown names and match case the same way Create does.

Right now Delete looks up the relation with Items.First and an OrdinalIgnoreCase comparison on RelationName. First throws when nothing matches, so the null check after it never sees null and is dead code. The old comment even says so. Any call with a name that isn't in Items throws instead of being a no-op. The case-insensitive match also conflicts with Create, whose doc says it compares case-sensitively when it picks an unused name. Create can therefore make names that differ only by case, and Delete could then remove the wrong one.

I'll switch to FirstOrDefault so the existing null check does its job, and use Ordinal comparison so Delete agrees with Create. I'll also fix both comments, including Create's "unlike Delete" remark. Tests should cover: deleting an unknown name leaves Items unchanged and does not throw; a differently-cased name does not remove the item; an exact match removes it.